The four methods that write pre-settlement and settlement results back to HIS each build their request by hand. These are the outpatient and inpatient pre-settlement write-backs and the outpatient and inpatient final settlement write-backs. Each repeats the same steps: start from the current patient's base parameters, attach the HIS input under "inParam" and the center's settlement info under "setlinfo", then invoke the service. Any change to how these write-back requests are built has to be made four times and can drift between them. I want one shared way of building them. The service codes, log descriptions and public method signatures must not change.

Today preSettlement, preSettlementInfo, returnInpatSettlementInfo and returnOutpatSettlementInfo share the same four-line body. Each calls newParam(Global.pat), adds its first JObject argument as "inParam", adds joSetlinfo as "setlinfo", and calls invoke with a service code and Chinese description, passing true and out outParam. The only things that differ are the code (05010009, 05010010, 05010011, 05010012), the description string, and the name of the input parameter. The duplication is the whole problem. There is no behavioural bug. Maintenance is just fragile: adding a field to the write-back payload, or changing the invoke flag, means editing four places.

I'll add a private helper in this class. It takes the code, the description, the input JObject and the setlinfo JObject, builds the parameter object exactly as the methods do now, and returns the result of invoke. Each public method then becomes a one-line delegation. I'm keeping the public methods rather than merging them into one public entry point, because callers elsewhere probably use these names, and the four names document which HIS service each flow hits. Changing the signatures would spread the edit beyond this file. Neighbouring methods such as the cancel-registration call also use newParam and invoke, but with different payload shapes, so I'm leaving them alone. The helper only covers the inParam-plus-setlinfo pattern.

Edge cases are the same as before. If joInParam or joSetlinfo is null, JObject.Add behaves as it does now, because the call order and keys are unchanged. Global.pat is still read when the call is made. The argument order in each delegation needs care, since the code and the description are both strings and could be swapped without a compile error. A test should check that each public method sends its original code and description, puts its input under "inParam" and setlinfo under "setlinfo", and returns invoke's result and outParam unchanged.